In the index-creation code, the result of each CreateAttIndex call is stored in a throwaway local (bol) and then tested on the next line. The same pattern shows up in related GIS code with Remove results and Count checks. This clutters the code. The goal is to tidy it while keeping behavior and log messages exactly as they are.

In this file there are two branches, one for a feature class (sfcls) and one for a table class (tcls). Each calls CreateAttIndex(fieldNames, false, true), puts the result in a local named bol, and tests bol once to decide whether to log "属性聚集索引创建成功!". Nothing else reads bol. A temporary used only once adds noise, and because both branches declare the same name, it invites copy-paste confusion. I plan to move the call into the if condition. I don't want to restructure the success and failure handling, because the comment there describes specific return semantics that have to stay as they are.

Argument order, the single call per branch, and the logging path all stay the same. The comment above the branch still holds. The same cleanup applies to the Remove result check and the Count checks elsewhere. A test should confirm that a successful CreateAttIndex still logs success and that a failure still takes the same path as before.